The Synomex payroll export still declares its personnel-version template with the concrete `PersonalVersion` class. Other Synomex export code now works against the `Addison.Connect` payroll interfaces. This file should match, so the export builds and runs against the same payroll library surface.

Here the code declares `objectPersonalVersionTemplate` as a `PersonalVersion` and sets it to a new instance at its declaration. It resets it to a new instance again inside the per-record "Read Data" region, next to `objectPersonalTemplate`. Related code has moved off the concrete types. It uses `IAddMandant` instead of `AddMandant`, `new Lohn()` instead of creating the COM object from a CLSID, and `IEnumerable<IPersonal>` for `lohn.Personal`. The personnel indexer now takes a second argument, and its result goes into an `IPersonalVersion`. So the concrete `PersonalVersion` declaration in this file probably no longer fits the library surface.

I will change the declaration and both instantiations to `IPersonalVersion`, the same form the sibling file uses. Constructing an interface only compiles if it is a COM interop interface with a coclass attribute, so I still need to check that. I also need to check whatever this template is later assigned from, probably the personnel indexer. A test should check that the template is still a fresh instance for each record and that its fields are read correctly.